The school-info CSV loader and its lookup methods use the throwaway name `tmp` for nearly every result they build: the display info, the sorted city, region and clan lists, and the clan record created per CSV row. In the longer methods, especially the loader loop that puts the same record into both the full clan table and a region's clan map, it is hard to tell what `tmp` holds. I'd like these locals to say what they contain, so the code is quicker to read and review. Behaviour must not change at all.

Right now each public getter in this class builds its result in a local called `tmp` and returns it. `GetSchoolDisplayInfo` fills a `tagSchoolDisplayInfo` with the clan code, level name, city name, region name and school name. `GetCityInfoList`, `GetRegionInfoList` and `GetClanInfoList` collect values into a list, sort by the first character of the name, and return it. The CSV loading loop creates a `tagClanInfo` per row, also called `tmp`, adds it to `m_clandata` and later to `rinfo.clanMap`. The code works, but the name says nothing, and in the loader `tmp` is used again dozens of lines after it is declared, next to `cinfo`, `rinfo` and several parsed ints.

My plan is to give each of these locals a name that matches its type and role: `displayInfo` for the display struct, `cityInfos`, `regionInfos` and `clanInfos` for the lists, and `clanInfo` for the per-row record in the loader. I want the plural forms for the lists so they read differently from the single `tagCityInfo cinfo` and `tagRegionInfo rinfo` locals next to them. I'm only renaming. Moving to LINQ or switching to a stable sort would change behaviour, and this task is meant to be reviewable as a rename and nothing more. The same cleanup applies to the `temp` locals in the vehicle-parts helpers of `ZpInventory`, which become `partIds` and `partUids`.

The main risk with a rename in C# is a clash with a name already in scope, because a local can't shadow another local in an enclosing scope. In `GetSchoolDisplayInfo` there is already `info`, so `displayInfo` must stay distinct from it. It does. In `GetClanInfoList` the parameters are `city`, `region` and `schoollevel`, and the other locals are `cinfo` and `rinfo`, so `clanInfos` is free. The loader declares `clanInfo` inside the `for` body. I still need to check the rest of that method, and `GetLevelInfoList`, to be sure no `clanInfo` is declared in an outer scope. I also need to catch every use. The loader touches the record at `clanCode`, `areaCode`, `schoolName`, at the `m_clandata.Add` call and at `rinfo.clanMap.Add`. If I miss one, the build probably fails, since `tmp` would no longer exist. If an outer `tmp` happened to exist, though, a missed use could silently bind to it, so I'll search the whole method.

The comments in these methods stay accurate without edits, because they describe behaviour, not the variable. Those comments cover the `KeyNotFoundException` from `m_leveldata[level]`, the first-character-only sort that `List.Sort` doesn't keep stable, the `ArgumentException` on a repeated clanCode, and the `areaCode/100000 == schoollevel` filter. They describe existing issues that belong in separate changes. Keeping them out of this one lets a reviewer confirm each hunk is a pure rename.

Nothing else in the project should need to change. These are method-local names, and the public signatures, return types and fields are untouched. Callers of `GetCityInfoList`, `GetClanInfoList` and the others see identical results.

Since behaviour is meant to be identical, tests should pin the current outputs so any accidental change shows up. For this class, that means `GetSchoolDisplayInfo` returns the expected five fields for a known clan code. `GetCityInfoList` orders by first character, and `GetClanInfoList` returns only clans whose `areaCode/100000` equals the requested level. After loading, the object in `m_clandata[clanCode]` is the same one stored in the region's `clanMap`. For the inventory helpers, part ids must land at their enum-value slots, and the uid array must contain only body, spoiler and wheel, in that order.